Exporting a map to a phone ignores the phone's maximum map size. A zoom step too large for the device gets cut and uploaded anyway, and the phone cannot use it. The export should refuse such a step with a clear error and put nothing on the device.

Today the export in MobilephoneExportMapForm cuts every step into a temporary local folder via cutSteps and cutStep. It then uploads that folder to the phone's maps directory. cutStep works out each step's pixel width and height from the cropped area and the scale factor, but nothing compares that size against the device. The ApemapInfo returned by dev.getInfo() already carries getRestrictionMaxMapWidth and getRestrictionMaxMapHeight, read from the phone's navbr.info. I will pass both limits into cutSteps and cutStep, using 0 when there is no info. Right after computing width and height, cutStep throws InvalidDataException if either limit is positive and exceeded. The message names the step and both sizes.

Because the check runs during cutting, before the upload, a failing step leaves the device untouched. Putting the check there is better than checking after the upload. The test extends MapExportTest with a drive whose navbr.info sets restriction_max_map_width=500. It asserts that export throws InvalidDataException and that no navbr/maps directory is created.